In photo mode, scrolling the mouse wheel moves the camera a fixed distance per notch, unlike the rest of the camera movement. I want scroll movement scaled by frame time like the other movement, with a default speed that feels about as it does now.

Right now `Move` translates `cameraTransform` forward by `Input.mouseScrollDelta.y * scrollSpeed`, with `scrollSpeed` defaulting to 1. Each wheel notch therefore pushes the camera one unit along its view direction whatever the frame rate. The comment says this outright. The rest of the movement uses `movementSpeed` and `boostedSpeed`, which probably goes through `Time.deltaTime` further down in `Move`, though that still needs a look. The request is to put scroll on the same footing.

I'll multiply by `Time.deltaTime` and update the comment. A bare multiply at the old default would shrink each notch to a tiny fraction of a unit, so I'm raising the default `scrollSpeed` to 55. That gives roughly one unit per notch at about 55 fps. The trade-off needs stating plainly: `mouseScrollDelta` is per-event, not continuous. Once it is scaled by frame time, the distance per notch depends on frame rate. It will be shorter at high fps and longer at low fps or after a hitch. This reverses what the old comment promised, so I'll flag it for whoever asked.

Any scene or prefab that has saved `scrollSpeed` serialized will keep its stored value instead of taking the new default. Those assets probably need checking and re-tuning. A test should check that a single notch moves the camera by `scrollSpeed * deltaTime` along its local forward axis.